Parsing vendor enrollment records fails on some inputs. A max vcard amount made only of dots, such as ".", makes parsing throw. The parsed amount can also differ depending on the machine's regional settings. Empty or dot-only values should become zero, and amounts should parse the same on every machine.

Right now `MaxVcardAmount` falls back to 0m only when the captured `maxVcardAmount` string is completely empty. Otherwise it calls `decimal.Parse` with no format provider, which uses the current culture. The capture can apparently come back as just "." or "..", probably because the regex group accepts dots. Those strings aren't empty, so they go to `decimal.Parse`, and it throws a FormatException. Using the current culture also means that on a machine whose decimal separator is a comma, a value like "12.50" is read wrongly or rejected.

I'll trim dots before the emptiness check. Any string made only of dots then counts as no amount and maps to 0m, while real numbers are still parsed from the untrimmed string. I'll also pass `CultureInfo.InvariantCulture` to the parse, which needs the `System.Globalization` using. Tests should cover: an empty string, "." and ".." giving zero; "12.50" giving 12.50 under a comma-decimal culture; and a plain integer amount.